The light tower ignores module state changes. Telling it the module is in Error, Busy or Idle does nothing, so an operator sees no alarm when a module fails, and the alarm never clears once work resumes. The tower should follow these three module states.

Today `ChangeState(CustomModuleState)` has an empty body. The state is not stored in `mCurrentState`, and the lights never change. The class already has helpers for each look: `SetLightTowerError`, `SetLightTowerIdle` and `SetLightTowerRun`. So I record the state and switch on it: Error goes to the error helper, Idle to idle, Busy to run. I reuse the helpers rather than set individual signals here, so each pattern stays defined in one place. Any other enum value still updates `mCurrentState` but leaves the tower as it is. I note that in the doc comment so nobody mistakes it for a missing case.

The test on `RecordingLightTower` should walk a full cycle. Error must show `AlarmPattern`. Busy must then bring the tower to `Dark`, which proves the alarm is released rather than stuck on. Idle must then show `IdlePattern`. That pins down the mapping and the transitions between the states.